The rotation-stick handling in PlayerMovment uses a truncated local name, `rotVertica`, for the joystick's vertical axis. It works, but it looks like a typo and reads badly next to `rotHorizontal`. It should be spelled out properly, with aiming behaviour left exactly as it is, so the code is easier to read and maintain.

In the update logic, `rotHorizontal` and `rotVertica` are read from `rotJoystick`. While `rotJoystick.isDragging` is true, the two values form a Vector2, which is subtracted from the player's 2D position. That point is passed to `LookAt2D.LookAt` along with 95, so the player faces away from the stick direction. The only problem is the misspelled local. It is a pure readability issue, since the value and its use are correct.

I'll rename it to `rotVertical` at its declaration and at its single use in the LookAt2D call. The variable is local, so nothing outside this method can depend on the name. The same cleanup is happening elsewhere, for example `ts` becoming `turnSpeed` in EnemyMovement. Nothing about behaviour changes: same axes, same subtraction, same 95. A test isn't really warranted beyond confirming it compiles and that aiming still faces away from the stick while dragging.